On the conference detail screen, a reserved (scheduled) room opened with input disabled shows only the SMS and calendar rows, so its date, time and duration are hidden. Scheduled rooms should always show these three, editable only when input is enabled. Non-scheduled rooms should stay at SMS and calendar.

Right now the layout of inviteList depends only on enableInput. When it is true, the list holds objForDate, objForTime, the duration entry, then SMS and calendar. When it is false, the list holds only SMS and calendar. That ties two separate questions together: whether the schedule rows exist at all, and whether they can be edited. A reserved room viewed read-only therefore loses its date and time, which is exactly the information it should show. The schedule rows belong to the room's nature, so I branch on conference.RoomType == ConferenceRoomType.Reserved. Editability stays a separate concern under enableInput. I also reword the comment to say this.

The comment warns that the click handler and the update methods rely on these positions. I still need to look at them. If they compute offsets from enableInput, they now have to use the room type, or their indexes will be wrong. Also, with input disabled, a tap on the date, time or duration rows must not open an editor. Tests should cover three cases: a reserved room with input disabled gets five rows and no editing, a reserved room with input enabled is unchanged, and a non-reserved room with input enabled gets only two rows.